Pressing a handler from the host script ignores the state of the button that really triggers it when that button sits on a different object from the handler. Such presses should succeed or be refused exactly as a player's tap on that button would.

The scene builders create each object with `Make` and wire fields with `Set`. The press path in the other file finds the active component by name and checks for a non-interactable CanvasGroup or a disabled Button, and that check probably looks at the handler's own object. For the hint and reset buttons on `IngameScreen`, the reward button in `CoinRewardAndTag`, the shop free-coin button and `removeButton`, the real control is a separate child. A disabled or covered button can therefore still be "pressed". I'll keep a static `Controls` map keyed by (target, handler name) that the press path can consult. A `Control<T>` helper registers the control and returns it unchanged, so it fits inside the existing `Set` calls. I prefer this to inferring the link from hierarchy or onClick listeners because the builder already knows the wiring.

The map is keyed by object identity, so entries from a scene that was unloaded just stop matching. `Register` clears it on each boot so no state leaks between runs. The press path still needs to use the map when deciding whether a press is blocked. Some scripted flows may then need longer waits before a button becomes usable, as in the test that goes from "wait 3" to "wait 4" before pressing the hint. A test should pin that a press is refused while the mapped control is disabled or under a non-interactable group, and allowed once it is enabled.